Sorting a client's property list by province does not really order the rows by province. With "Provincia ASC" (and the descending and default options), properties come back in an order that has nothing to do with the province names. Listings sorted by province should be ordered alphabetically by the province's name, and a test should guard this.

ListPropiedades turns off lazy loading and proxy creation on the context. It then orders by p.Provincia, which is the navigation property. That property is probably never loaded here, so every row compares equal or on nothing meaningful, and the "Provincia ASC/DESC" and default sorts have no real effect. The service-side fix builds an IdProvincia→Nombre map from miEntidad.Provincia and orders by the looked-up name. Adding Include("Provincia") would also work. The map is cheap, though, and fits how the list is already filtered in memory as an IEnumerable. One edge case is a property whose IdProvincia is not in the map, which would throw on lookup. It is worth checking that the column is always a valid foreign key.

In the existing property test I give p2 a province by setting IdProvincia to 1 before the update. Then I assert that "Provincia ASC" returns p2 before p1. This only holds if p1's province name, set by the fixture, sorts after province 1's name. That is probably true, but I should confirm it in Datos.NuevaPropiedad.